In the integer value converter, the constant meant to hold the maximum byte length is misspelled, and nothing uses it. The bit-length check compares against a hard-coded 8 instead, and its parameter name is misspelled too. Tidy these so the limit lives in one named place and the names read correctly, with no change in behaviour.

VCTInteger declares a private constant for the maximum integer length, 8, but the name is misspelled as MAX_INTEGRAR_LENGTH. CheckBitLength never refers to it. It tests bitLengh / 8 > 8 with a literal 8, so the constant and the check can drift apart. I will fix the spelling of the constant to MAX_INTEGER_LENGTH and use it in the comparison. I will also rename the parameter to bitLength and update the two places that use it, the condition and the argument to the logger call. The log message text stays exactly as it is.

Because the value is still 8 and the comparison is still strict integer division, behaviour does not change. 64 bits gives 8 and passes, and 72 bits gives 9 and fails, as the existing comment says. Note that a bit length of 65 through 71 still divides to 8 and passes. That is existing behaviour, and this tidy-up does not touch it. A test should pin 64 passing and 72 failing with the error logged. Both names are private, so nothing outside the class should need updating.